Generating an SMS number can produce a wrong or duplicate number. The 12-digit date-time prefix reads the clock several times, so a second or day boundary can fall in the middle and mix two moments. The existing-number lookup also takes whichever row the database returns last, which need not be the highest. The prefix should come from one consistent moment, and the base should be the highest number already issued in that second.

Today CurrentNoStr is built by calling System.DateTime.Now separately for year, month, day, hour, minute and second. If the clock rolls over between calls, for example from 59 to 00 seconds or across midnight, the prefix can combine parts of two different times. It then matches no real second and may collide with a number from another second. I'll read the clock once into a local and build all six parts from that one value. The next problem is the lookup. The query selects rows whose 短信编号 starts with the prefix, and the foreach keeps the last row it reads. Without an ORDER BY, the row order is whatever the provider returns, so "last" is probably arbitrary.

I could scan all the rows and track the maximum in code. Adding ORDER BY 短信编号 is smaller and keeps the existing loop meaningful, so I'll do that and update the comments. The field is text, so the ordering is lexicographic. That matches numeric order only if every number sharing the prefix has the same length, which still needs checking against how suffixes are appended further down. A test should freeze or stub the time near a second boundary and check that the prefix is consistent. It should also seed rows inserted out of order and confirm the highest one is picked.